After applying digital input configuration changes, the saved baseline is only partly refreshed. When rows have been added, they stay marked as changed. When rows have been removed, stale entries remain. The baseline should match the applied rows exactly, so the project's change detection stays correct.

Today the apply path of the digital input page takes a read lock on m_dataLock. It collects the input names and then overwrites m_originalData element by element. It only does this for indices below both m_data.Count and m_originalData.Count. If the user added rows, the new ones never enter the baseline. If rows were removed, the old trailing baseline entries stay behind. Any comparison against m_originalData then reports a difference that no longer exists. Writing to m_originalData under a read lock is also wrong in principle, because other readers may be iterating it at the same time.

I will clear m_originalData and rebuild it with a DigitalInputConfig copy of every m_data entry. I will also switch to the write lock, since the method now mutates shared state. The digital output page gets the same fix. A test should pin down that after apply with more rows, fewer rows and equal rows, the baseline count and contents equal m_data and the change check returns false.